The CPU reading in the monitor is named as if it were idle time, but everywhere it is used it means load. The core method is called getCpuIdleSimple, while the tray icon bar, the "%" text and the history graph all treat its value as how busy the CPU is, and the test that spins a busy thread calls the result "load". Anyone reading or extending this code gets the meaning backwards. The method and the fields that hold its value should be named for CPU load. What is drawn or shown must not change.

Right now the timer tick calls ioSysCore.getCpuIdleSimple() when ioSysCore is not null and stores the result in curIdle. On each tick, smoothMove eases iCurIdle toward curIdle. iCurIdle then drives three things. The icon's CPU bar is filled from the bottom, so a higher value gives a taller bar. The sValCpu text formats iCurIdle*0.2 as a percentage. The area graph draws a CPU column whose height grows with the value. The existing comment says iCurIdle of 500 is 100 % and fills all 16 px. In each of these places the number is treated as load, not idle time. The test also expects it to rise while a spin thread is running. The only thing that says "idle" is the name, and the name is wrong.

I could flip the meaning instead. That would keep an idle-style name, return actual idle time, and have every caller subtract it from the maximum. That touches the measurement itself, and it risks breaking the 0.2 and 0.16 scaling the drawing code depends on. It also doesn't match what the test asserts. Renaming keeps the behaviour exactly as it is. getCpuLoad names the method by what it returns. curCpu, curCpuOld and iCurCpu follow the naming of the other CPU-related members, like brushIconCpu and sValCpu. curIdleOld is renamed too, so no leftover "idle" name suggests a second meaning. I'm not changing any arithmetic, scale factor or draw coordinate. The comment about 500 meaning 100 % stays but uses the new field name.

The public method rename also reaches outside this file. The core class declares getCpuIdleSimple, and MeasurementTests calls it, so both need to move to getCpuLoad together. Any other caller in the project needs a look, because an old call would stop compiling. That failure is loud, which is fine. The else branch after the null check of ioSysCore doesn't read the method, so its behaviour stays as it is. I still want to glance at it to make sure it doesn't refer to the old field names.

For testing, the existing measurement test already covers the important thing. It runs a busy spin thread, sleeps, then reads the value through the renamed method, which pins down that the value rises under load. It only needs the new call name. On the drawing side, the icon bar, percentage text and area column should look exactly as they did before. A build plus a quick look at the tray icon under load is enough to confirm that nothing but names moved.